Addresses such as "CAM/…/\"C1\"" or "SND/…/\"S1\"" now carry four leading segments, the variable name plus three path parts, before any indices. The parser still treats the fourth segment as the first index, so a valid address is split wrongly. Indices should begin after the fourth segment, and the image and sound-picker tests should use addresses in that form.

The source parser trims a trailing slash, splits on '/', takes element 0 as RelatedVariableName, and takes everything after the first three elements as Indices. A null source leaves both null. With the address layout now having one more fixed segment, Skip(3) turns that extra path segment into a bogus first index. I'll change it to skip four. I'll keep this positional rather than guessing which segments are indices from their form, such as quoting, because the code is purely positional and everything else probably depends on that. An address with four or fewer segments just yields an empty index array, since Skip past the end returns nothing. Callers that build addresses elsewhere probably need a check to confirm they already emit four leading segments.

The tests in this file build addresses with only three leading segments, "CAM/a/b/\"C1\"" and "SND/a/b/\"S1\"". Under the new rule, "C1" and "S1" would be read as path segments and the addresses would have no index, so the tests would stop exercising what they mean to. I'll add a segment to each. The tests should still show that an image saved for "CAM/a/b/c/\"C1\"" round-trips. They should also show that a second VmSoundPicker with the same address writes the same mp3 bytes to its own related file path.